The Excel import ignores the path it is given. It always reads whatever file the open-file dialog last selected, so any caller that passes a different path gets the wrong data. The import should load exactly the file passed to it.

ImportarExcel takes a pathExcel argument but builds the ImportadorExcel from openFileDialog1.FileName, so the parameter is dead. It only works today when every caller happens to pass the dialog's file name. Anything else, such as a remembered path, a retry, or a future caller, would silently import the dialog's file instead, or an empty name if the dialog was never used. The fix is to construct the importer from pathExcel and return GetDataTable directly. I'm not going to drop the parameter and keep reading the dialog, because that would hard-wire the UI into a helper that should stay reusable. I'll still check the callers to be sure they pass the dialog's file name where that is what they mean.

While in the file I'll also shorten Properties.Settings.Default.ColumnaNCM to Default.ColumnaNCM, matching the neighbouring Default.ColumnaNroArticulo line. I need to confirm that Default resolves to the same settings object there, since the sibling line already relies on it. A test should pin down that importing a given path returns that file's rows no matter what the dialog holds.